The on-screen joystick doesn't appear where the player presses. On mouse press or touch begin, the stick should be centred on the press point. Instead it is placed at an offset that depends on where its root currently sits. Also, when the system cancels a touch (for example, an incoming call or a gesture takeover), the joystick stays stuck in its pressed state rather than resetting. Both break movement control on devices, so the stick should follow the finger and release cleanly however the touch ends.

When the mouse goes down or a touch begins, the component converts the screen point with RectTransformUtility.ScreenPointToLocalPointInRectangle through the UI camera into m_centerPos. It then assigns that value to m_rokerRoot.transform.localPosition. The rectangle it converts into is m_rokerRoot's own RectTransform. A localPosition, however, is expressed in the parent's space. So the result is relative to the root's current placement, and the stick lands shifted by wherever the root happened to be. The same mistake appears in both the mouse path and the touch path.

The fix I want is to convert into the parent's RectTransform (m_rokerRoot.transform.parent), so the point and the localPosition share one space. I could instead keep the conversion and add the root's current position afterward. That would also ignore any scale or rotation between the spaces, so converting into the parent is the cleaner choice. This assumes the root always has a parent with a RectTransform, which should hold for a UI element but is worth confirming in the prefab.

Second, the reset path only runs on TouchPhase.Ended. A Canceled touch never gets there, so the root stays away from m_origVec and the knob stays deflected. I'll treat Canceled exactly like Ended. A test should press at a known screen point with the root already moved and check that the root's localPosition matches the point in the parent's space. It should also cancel a touch and check that the root returns to m_origVec and the knob to zero.